This source file does not compile: it imports namespaces that the project does not provide or no longer needs. The Google Contacts library and the GarviLixMigrator namespaces are among them. The file should build cleanly so that the wizard can be compiled and run again.

Today the file imports Google.Contacts, Google.Apis.PeopleService.v1.Data, GarviLixMigrator.Properties and GarviLixMigrator.CS. It sits in the PSTConverterWizard namespace, so any use of Properties.Resources probably resolves through that enclosing namespace to the project's own resources class. The GarviLixMigrator imports therefore either name nothing that exists or pull in a second set of names. Google.Contacts is the older GData contacts library, and it probably has no package reference. The PeopleService data namespace is likely unused here. Its type names may also clash with those in Gmail.v1.Data. Another file is dropping the same import for the same reason.

I will delete these four directives rather than add package references or alias the clashing namespaces. Adding references would revive dependencies the code does not need. I keep Google.Apis.PeopleService.v1, because the service type may still be used, though that needs a look. I also need to check whether anything in the file relied on a GarviLixMigrator.CS type, since that would then fail to resolve. The test is simple: the project builds with no unresolved or ambiguous type errors, and resource lookups bind to the PSTConverterWizard.Properties class.